Several members of the text box used by components, such as the linked-text flag, the list of link names and the flex-list settings, have unclear names. That makes code such as frame-name collection and attribute renaming for tables hard to read and review. They should have descriptive names that say what each one holds, with no change in behaviour.

In this file, the loop over frame_comps skips any frame whose text_box is null, whose `_f368e_` flag is false, or that has an attached_object. For the rest it walks the `_f3681_` string array of link names. When an attribute is renamed, table components whose text_box `_f3688_` is non-null have `RenameAttribut` called on that object's definition. From how it is used elsewhere, `_f3688_` is the FlexListSettings, and `_f3687_` is probably the TableLinkInfo. None of these names says any of that. I could add readable wrapper properties and leave the old members in place. But then two names would point at the same state, and call sites would drift between them.

So I am renaming the members outright and updating every use. The other uses are the connection check, the table-style collection, the circuit-link rewrite and the designation restyling. A component-level accessor and a layer primitive count need the same treatment. The logic must stay exactly as it is, including the known double-add of shared frame names. One thing still needs a look: whether any of these members is serialized by name. If so, a rename could break saved projects. Tests should pin down two things. Linked frame names should be collected exactly as before, and a table attribute rename should still reach the flex-list definition.